When a delivery address load is cancelled because a newer load has replaced it, the cancelled load still goes on to apply the saved address and first-entry fallback selection. This can overwrite what the newer load sets. A cancelled load should leave the list and selection alone, and the busy indicator should still always clear.

Today the load catches OperationCanceledException and does nothing with it. It then calls RemoveIsBusy and carries on into the selection logic. That logic checks whether DeliveryAddressList is non-null and has entries, matches the saved address id, and otherwise falls back to the first entry. So a load that was cancelled part-way still runs the selection against whatever DeliveryAddressList holds. That list probably belongs to the load that replaced it, so the selection can be clobbered. Also, any exception other than cancellation skips RemoveIsBusy entirely and leaves the view stuck busy.

My fix is to return from the cancellation catch and move RemoveIsBusy into a finally block, so it runs on success, on cancellation and on other failures. I prefer an early return to wrapping the selection code in a flag because it is the smallest change. A test should cancel one load, let a second load complete, and check that the second load's selection survives and that the busy state is cleared.